Some of the character effects for Billy and the Wraith, and one-shot bursts that should not glow, don't work with the effect helpers as they stand. Billy's effects give particle stretch as a simple on/off. The Wraith's bursts give gravity as on/off. Some bursts want a plain alpha-blended look instead of the additive glow. None of these calls match what the helpers accept today, so they would not build. The helpers should accept these forms and give sensible defaults: a standard stretch, normal world gravity, and glow unless told otherwise. Every existing call must keep behaving exactly as it does now.

The full `Particles` helper takes, after `shapeRadius`, a positional bool that `Burst` passes as `true` (probably the world-space flag). It also takes `flat`, `upward`, another bool, a float `gravity`, a float-valued `stretch` and `ring`. `Burst` has `gravity` as a float. Its still-glow path, for `mat_glow` with speed at or below 0.01 and gravity exactly 0, always builds its swelling quad and optional Rich star from `Glow(...)`. So Billy's calls that name stretch as a bool, the Wraith's calls that give gravity as a bool, and any caller wanting a non-additive burst have nothing to bind to.

I'd rather add thin overloads than change the existing signatures or rewrite the callers. Changing `stretch` or `gravity` to bools would break every caller that passes a real number. Editing each character file to spell out numbers spreads magic values around instead of fixing the meaning in one place. The overloads take `bool?` on purpose. A plain `bool` argument converts exactly to the original `bool` slot, so existing positional calls keep binding to the world flag on `Particles` and to `flat` on `Burst`. A named `stretch: true` or `gravity: true` can't convert to a float, so it falls to the new form. I still need to check that no call ends up ambiguous between the two overloads.

The mapping is deliberately simple. Stretch on becomes 2, the value most stretching callers already give. Gravity on becomes 1, which is normal world fall. Off and null both become 0. For the material, `Burst` gains a trailing `additive` flag that defaults to true, so current callers still get `Glow`. When it is false, a small local chooser returns `Soft` for both the glow quad and the star. The particle path of `Burst` is left alone. One edge case matters for the Wraith form: gravity on makes the float 1, which is not 0, so a zero-speed glow burst skips the quad path and goes to particles. That matches how a float gravity already behaves, so it is fine.

Other pieces change alongside this. `Quad` gets an additive option and a Mo'Krill-shaped overload. `QuadAt` gets `fadeFrom`. `QuadFx` gets an `Additive` field that forces vertex-colour fading. The bat swarm gets a `circle` option. These are separate needs in the same batch, and my edits here don't depend on them.

Tests should check several things. First, a call with a plain positional bool still resolves to the original `Particles` and `Burst`. Second, `stretch: true` yields a stretch of 2, and false or null yields 0. Third, `gravity: true` yields gravity 1 and takes the particle path even for a still `mat_glow`. Fourth, `additive: false` on a still glow burst uses the `Soft` material for both the quad and the Rich star, while the default still uses `Glow`.